The taxi schedule's context menu has an "edit shift" option, but nothing on the server saves it. Schedule owners can't change a shift's description or number of seats. They should be able to. Anyone else, or an edit to a shift that no longer exists, should get the usual reload message.

The context-menu page methods take a ContextMenuOption and return either "ok" or a Swedish message that tells the client to reload the schedule. The booking method ends that way with "Passet kunde inte bokas in. Laddar om schemat." There is a delEvent, but nothing changes an existing shift's own fields. So the menu's "Redigera pass" has no server-side counterpart. I'll add a static WebMethod that takes the description and a seat count. It fetches the event through SchemaManager.RetriveEvent, sets Description and Count, and persists with UpdateEvent. This reuses the manager the neighbouring methods probably use, instead of touching the data context directly.

If the event is missing, or the current user is not owner of CurrentState.SelectedTaxiSchema, the method returns a "could not be saved, reloading" message instead of throwing. A failed UpdateEvent returns the same message. Whether count should be bounded against existing bookings still needs a look. Tests should pin "ok" for the owner, plus the fallback message for non-owners and for unknown event ids.